When several event binders point the same animation clip at the same time, each one adds its own event to the shared clip asset. The handler then runs once per duplicate. Each clip-event binder should leave at most one event of its kind on a clip at a given time.

Right now the binder clamps the requested time into the range 1 to length minus 1 and sets functionName to "OnClipEventHandleEx". It then calls clip.AddEvent unconditionally. The clip is a shared asset, so every binder instance that binds the same clip at the same time appends another identical event. Unity then invokes OnClipEventHandleEx several times for one playback moment. The fix is to check clip.events first and add the event only if none already has the same functionName and time.

I match on both the name and the time. That way the AnimatorEventBinder's "OnClipEventHandle" events and events at other times are left alone. The time I compare is the clamped value, so the same request always yields the same float and an exact equality check is fine.

The sibling binder needs the same guard. A test should bind the same clip twice and assert a single event.